When C# LINQ calls such as a plain ToList() or a map-building call are converted, the Java output uses Collectors but does not import java.util.stream, so it does not compile. The converted file should carry that import.

Right now the LINQ rewrite turns an empty ToList() into collect(Collectors.toList()). The map case becomes collect(Collectors.toMap(args)). Both use the bare name Collectors, and nothing here records that java.util.stream is needed. The output therefore refers to a class it never imports. The StreamWriter test accepts either an import of java.io or a fully qualified type name. That suggests the converter probably finds fully qualified names, adds the import, and shortens them. I still need to confirm that pass runs after this rewrite.

So I'll emit java.util.stream.Collectors in full in both places. I won't try to add an import from here, because this code only splices text at a position in the string and has no handle on the import list. The ToList guard stays as it is: only an empty ToList() is rewritten, and the replaced length is still "ToList()".Length. A test should convert xs.Where(x => x > 1).ToList() and check two things. The output must contain import java.util.stream.*; and the shortened .filter(x -> x > 1).collect(Collectors.toList()).